When a category has both a specific subcategory line and a broadband line, items from one subcategory can spill onto the shared broadband balance. Today, adding or voiding an item in a different subcategory ignores that spill. Broadband can then be double-counted, and a later item is accepted beyond the real balance, or a void frees broadband units that are still in use. Remaining balances and usage must stay correct across subcategories.

When an item is added or voided, the redemption code rebuilds the picture for the affected subcategory. It takes the applied items with the same category whose subcategory is either the transaction's own or the broadband code (BROADBAND_ITEM_SUBCATEGORY). It does this once when cloning into the working list and again in TryAggresiveRedemption when collecting existingItems. Then it replays them against the full available balances and swaps the remaining entries for the recomputed result objects. The gap is an item from a sibling subcategory, say "002", that drew on broadband "000". It matches neither condition, so the replay for "001" starts from a broadband balance that does not subtract that usage. The result that overwrites remainingItems then hands those units back. A later "002" item is accepted when it should get BalanceExeeded, and a void can leave broadband looking unused.

The fix is to also pull in any applied item flagged AppliedOnBroadband, in both filters, so that the replay sees every item drawing on the balances it recomputes. I am not widening the filter to the whole category, because that would drag in items that touch neither balance. The comment on the remaining-items swap should say "every applied item that draws on them" rather than "this subcategory". I still need to check that this flag is kept accurate whenever an item is placed, moved or voided, because the filters now depend on it. I also need to check that replaying a sibling's item does not reassign it in a way the later broadband-subcategory branch mishandles. Tests should pin down two cases. First, adding a "001" item after a "002" item used broadband leaves broadband at 0, so a further "002" add is refused. Second, voiding the "001" item keeps the "002" item's broadband usage in place.